Several local variables and parameters in the GameObject extension helpers have misleading names. The list of tagged objects is called `column`, and the MonoBehaviour that extension methods run coroutines on is called `go`, as though it were a GameObject. The helpers should read clearly, with names that say what each value holds, and their behaviour and public signatures should stay the same.

`FindGameObjectsWithTag` gathers every GameObject from `Resources.FindObjectsOfTypeAll` whose tag matches into a list, then returns it as an array. That list is named `column`, which says nothing about its contents. `ExecuteAfter` and `ExecuteAfterEndOfFrame` extend MonoBehaviour and call StartCoroutine on it, but the receiver is named `go`. A reader would take it for a GameObject, and the class name GameObjectExtensions makes that mistake more likely. I'll rename these to `found` and `behaviour`. This is part of a wider cleanup of vague names like `list`, `prefab`, `i` and `back` in other scripts.

These are pure renames. Extension-method callers never pass the receiver by name, so call sites stay as they are. A named-argument call would only bind to the receiver's name through the static-call form. That is unlikely, but a project-wide search for `go:` against these methods is cheap. The private coroutine overloads keep their signatures. Behaviour doesn't change, so no new test is needed. Compiling and checking that delayed callbacks still fire is enough.